The task-processing code does not build against the current EvraNixSystemErrorService: its timeout check uses a call form that no longer matches. The release-on-system-error behaviour must stay the same. A system error that is not a timeout still releases the task, and everything else finishes it.

Today the release branch calls IsSystemErrorTimeout(myTask, response) with two arguments. The comment says this overload takes no exception. The service now probably exposes only the form that also takes an exception, alongside the wider cleanup of usings and namespaces across the project. So the two-argument call is the likely compile break. I don't want to re-add a two-argument overload on the service just for this one caller. Passing null explicitly keeps a single signature and makes it clear at the call site that no exception is available here. I'll reword the comment to say "given no exception" to match.

I still need to check that the three-argument IsSystemErrorTimeout tolerates a null exception. It should decide from myTask and the response alone, not dereference the null. Tests should fix three cases. A timeout system error goes to SetTaskFinished. A non-timeout system error with releaseTaskAtSystemError set releases the task. A successful response, or releaseTaskAtSystemError being false, goes to SetTaskFinished.